In the Android cell renderer, the local variable that holds the second child of the cell's LinearLayout is named `spacer`, but it is the layout that contains the text label. The name misleads readers and should describe what the view actually is.

GetCellCore asks the base renderer for the cell view, casts it to a LinearLayout, and takes its child at index 1. It then casts that child to a LinearLayout, takes its first child as a TextView, and sets that label's text color to MainColor from the resources. The variable holding the index 1 child is called `spacer`. That is wrong, because the code treats it as the container of the text label and not as padding. Anyone maintaining this fragile index-based lookup is helped by an accurate name, so I'll rename it to `textLayout`.

This is only a rename. The indices, the casts and the color logic stay exactly as they are, and nothing else in the file refers to the local. I'm not restructuring how the view hierarchy is found here. That would be a larger change with its own risk, since it depends on the base renderer's layout. No behavior changes, so no new test is needed beyond checking that it still builds.